Race times are parsed and shown by more than one piece of code, and the timing-resolution names are not the same in every project. I want one shared set of resolution names and consistent race-time text in the swimming helpers, lists and WPF fields, so an entered time always reads back the same way.

This helper switches on TimingResolution in two places. The first pads bare digit entry: for three decimal places it pads to a target length of 6 and puts the decimal point at index 3; for four it pads to 7. The second chooses the fraction part of the format, "\\.fff" or "\\.ffff". The shared enum is moving to names that match the other members, so ThreeDecimalPlaces becomes Thousandths and FourDecimalPlaces becomes Ticks. This file no longer builds until its case labels change.

I only rename the labels. The padding lengths, decimal index and format strings stay as they are, so the output does not change. I also import LanviTia.CommonData.Helpers, where the shared TimeSpanFormatter lives, because this code will probably end up using it. Every other switch or XAML parameter that uses the old member names needs a check, because a string parameter naming an old member would fail quietly. The tests should pin down that Thousandths still gives three fraction digits and Ticks still gives four.